When a union-valued property's tag changes inside its own child map (for example, "children" switching its `__tag` from "playlists" to "items"), the property keeps the old variant. It should switch to the newly selected case, so that observers see the correct type.

Right now, in the OnDiff path of UnionObservableProperty, if the current Value is an IInternalEntity whose LoroMap id equals the diffed map's id, I forward the diff to that entity and return. That check only looks at the container. When the selection key is rewritten in the same map, the container id doesn't change, so the old variant absorbs the diff and the property never re-selects. The optional variant of this property has the same shortcut, so I'm fixing both.

I'll add one more condition. It applies only when the diff is a Diff.Map whose updated keys include _valueFactory.SelectionKey. In that case I build a probe through _valueFactory.CreateInstance from the child map, compare its runtime type with Value's, and dispose it. If the types differ, the existing reconstruction path runs. A factory call is the simplest way to learn which variant the tag names without duplicating the factory's tag table.

Edge case: if the factory returns no disposable probe (for example, an unknown tag), I'll keep the current value here. The optional property treats that as "another variant", since it can go empty. A test should subscribe the property below the root, flip the tag in the existing child map, commit, and assert that Value is now the Items case.